The trigger readouts in the memory-record view are formatted by the same routine that produces the X-axis scale labels. These readouts are time from record start, interval from the previous trigger, and interval to the next trigger. Because of this, the numbers the user reads for a trigger follow whatever presentation suits axis ticks, not a precise per-trigger value. These readouts should use their own fixed presentation, the same in every case: paused, live, after the block ring has wrapped, and when stepping through blocks. The axis labels themselves must look exactly as they do today.

Every trigger readout in this view model is built by calling MainPageViewModel.GetXAxisScaleString with two inputs: the memory-record SamplingTime and a sample count. The counts come from a few places. One is curTrgPointPause - 1 or curTrgPointPause - preTrgPointPause, using the values captured when pausing. Others are trgPoint - 1, trgPoint - trgPointPre or trgPointNext - trgPoint, built from MemoryRecordBlocks[...].TriggerPointFromRecordStart. The same helper draws the axis scale. So a trigger time shown next to the waveform is formatted with whatever the axis needs, not with a precision chosen for a single readout.

The cause is that there is only one formatting path, and it has no way to know who is calling it. I want the helper to format the readouts in a fixed way while the axis keeps its current output. The helper already converts a sample count and a sampling time into a time string with a unit. The cleanest fix is to give it one more argument that selects how the result is presented, and have every trigger-readout call pass the same value.

I could write a separate formatter for the readouts, or reshape the returned string after the fact. A separate formatter would copy the sampling-time-to-unit logic, and the two could drift apart. Parsing a display string again is fragile, because the unit text changes with the magnitude. Extending the existing helper keeps unit selection in one place, so I pass a literal 1 at each readout site.

Consistency is the main thing to get right. These calls sit in two methods. The first covers the paused branch, the live branch with setBlockNo > 0, and the ring-filled branch. In that branch, block 1's previous trigger is the last slot, MemoryRecordBlocks[maxRecBlockNo - 1]. The first method also covers the setBlockNo == 0 && maxRecBlockNo == TotalBlockNo case, which reads blocks maxRecBlockNo - 1 and maxRecBlockNo - 2. The second method handles plain block navigation, again with setBlockNo > 0 and RecordBlockNo > 0. If I miss even one site, the same readout would switch formats depending on whether the device is paused or which block is selected. So every GetXAxisScaleString call in this file that feeds TrgPointTimeFromRecordStart, TrgIntervalFromPreviousTrg or TrgIntervalToNextTrg gets the argument. I will not change the branches that leave a readout empty. The index arithmetic stays as it is. A trigger at point 1 gives a count of 0, and that should still format cleanly in the new mode.

Outside this file, the helper's signature in MainPageViewModel has to change, and its other callers, such as the axis tick labels, need a look. They should either get a default that keeps today's output or pass the value that matches it explicitly. I also want to check for other views that show trigger times through the same helper, so they match these readouts. Any place that binds the resulting strings may need width adjustments if the text gets longer or shorter.

A test should call the helper with a fixed SamplingTime and sample count and check the exact string in the new mode, including a zero count. It should also confirm that the axis-label output for the same inputs has not changed. At the view-model level, I would check that the paused, live, ring-wrapped and navigation paths all produce the same format for the same trigger data.